The keyword-source parsers that read suggestion JSON use meaningless local names such as jarray, jarray2 and str3. This makes the nested "s" → "item" → "word" walk hard to follow. Readable, descriptive names are wanted so the parsing intent is clear to maintainers, with no change in behaviour.

Right now the parser casts JObject.Parse(str)["s"] to a JArray named jarray. For each element it casts its "item" field to a second JArray, jarray2. For each entry it reads "word" into str3 and passes str3.Trim() to collection.addWords with sourceName. Nothing is broken. The names just hide the structure that the comment above the loop describes. I'll rename jarray to groups, jarray2 to items and str3 to word, so the code reads the way the comment does.

This is a pure rename. The casts, the index loops, the Trim call and the catch path that handles any other shape all stay exactly as they are. I'm not going to rewrite the loops as foreach or LINQ, because that would mix a behavioural-looking change into a readability pass. The sibling source that reads "s"[i]["q"] gets the same treatment (suggestions, word) so the two stay consistent. Existing tests, if there are any, should pass unchanged. Ideally one would feed nested groups and check that every trimmed word is added under this source's name.